Quests can request a building the player does not own, such as Kristoff's troll house before it is bought. A player cannot satisfy that request. Building requests should draw only from groups that are included by default or have been purchased. The tests should prove that an unbought building is never asked for.

In QuestManager, ChooseRequestPrefab builds its building candidates from CreationConfig.instance.GetAvailable(). That source probably lets unbought groups through, which is how the troll house ends up in requests. I will filter creationOptions to groups where isDefaultIncluded is true or StoreManager.Instance.IsProductPurchased(g.iap) returns true. I will then take their unlockables and keep the existing ProcessGridObject check. GetAvailable may have other callers, so I will not change its meaning.

The test helper Ask currently steers the outcome with buildingRequestChance set to 0 for the mountain case. That skips the building path entirely, so it never tests the ownership filter. Instead, I will keep the chance at 1 and control which groups exist. For a building request, I remove the non-default groups and the house remains. For the other case, I remove the default groups, leaving only the unbought troll house. The request should then fall back to the level-2 mountain, which is pared down to a single object. The test should confirm that the fallback happens even with the chance at 1. The summary comment should also be updated to say this.